When a tool executable is missing, or a tool fails to start, the encoding run never ends. The processor stays "running", no error or failure event reaches the UI, and Stop stays enabled while Start stays disabled. The run should end as a failure that the user can see, so that a new run can be started.

Right now CheckExeExistence only logs FileMissing plus the path and returns false. The caller in the launch code then returns, and a comment there notes that isRunning is still true from Start and that no completion or failure event is raised. processCaller_Failed sets isStopping, logs the exception and sends NotifyAbortion. It never clears isRunning and never raises EncodingFailedOrCanceled, so listeners such as the main form never learn the run is over. I want both paths to end the run. In CheckExeExistence I'll set isRunning to false and send an error notification with just the file name, e.g. FileMissing + "MP4Box.exe". That way every caller gets this behaviour. In processCaller_Failed I'll clear isRunning and raise EncodingFailedOrCanceled, with a null check because no handler may be attached.

Tests should pin down a few things. A missing muxer after the audio step ends with a FileMissing + "MP4Box.exe" message and IsRunning false. A tool file that exists but cannot be executed raises EncodingFailedOrCanceled and clears IsRunning. In the UI, the status label starts with ErrorEncoding + FileMissing and the Start/Stop buttons swap back.